Searching harvest seasons by name in the seed-species screen only finds entries whose stored name is already upper-case, because the typed text is upper-cased and compared as-is. Users expect a search like "safra 2023" to match regardless of letter case.

Today AplicaPesquisa takes ListaBaseTela.TextoPesquisa, trims it and upper-cases it, then checks whether the farms_safra item's nome_safra contains that text. The stored name is used exactly as it is, and Contains is an ordinal, case-sensitive match. So a name stored in mixed or lower case matches only when the upper-cased typed text falls on a part of the name that is already upper case or has no letters. The comment above the method even says the comparison is case-sensitive against the stored value. An empty or whitespace search still returns true, and that should not change.

The smallest fix is to upper-case nome_safra as well, so both sides are normalized the same way, and to update the comment to say the match now ignores case. A culture-aware comparison with IndexOf is another option. I'll stay with ToUpper so it matches how the search text is already handled. One risk: a null nome_safra would throw. That could already happen before, so it needs a look but is not new. A test should check that a mixed-case name matches a lower-case query.